Primitive's PrimitiveOutlineColor can only be read, so callers such as overlays cannot change a shape's outline colour. They should be able to set it, and a dynamic colour should read back as the same DynamicColor, the way PrimitiveColor behaves.

Right now PrimitiveOutlineColor has only a getter. Its own comment says _dynamicOutlineColor is never set in this class and a subclass has to assign it. Nothing in the class lets a caller change the outline colour. I'm adding a setter next to the existing getter. When the value's runtime type is exactly DynamicColor, it goes into _dynamicOutlineColor so the getter can hand back the same object. Any other colour clears that field, so a stale dynamic colour isn't returned. In both cases the RGBA is written to the native colour that Module1.flu returns for the primitive, followed by GC.KeepAlive(this).

I use an exact type check instead of the "as DynamicColor" that GeoArea's FillColor setter uses. That means a subclass of DynamicColor is stored as plain RGBA, which is worth keeping in mind. I'm also making Primitive partial so another file can add PrimitiveOutlineSize. Tests should check that a DynamicColor round-trips as the same instance, that a plain Color's RGBA reads back correctly, and that setting a plain colour after a dynamic one no longer returns the dynamic one.